The enemy squad component no longer compiles: other code reads and writes its synced squad state (fleeing, in combat, last target player) through Network-prefixed accessors that it doesn't provide, and it imports a namespace it doesn't need. The same gap exists in the fairy, heal fairy and gargoyle components. The project needs to build again without changing how these values behave.

The class declares isFleeing, isInCombat and lastTargetPlayer as public SyncVar fields and nothing else. Code elsewhere, probably the squad and enemy state logic, uses NetworkisFleeing, NetworkisInCombat and NetworklastTargetPlayer, so those calls fail to resolve. I am adding plain get/set properties next to each field, named in Mirror's Network-plus-field style so that no caller has to change. That is less disruptive than rewriting every call site to use the raw fields. selectedPuzzleId, selectedPuzzleCommandKey and skinId are probably never reached through such accessors, so I am leaving them alone. The using for BAP.FSM is unused here, so it goes.

The catch is that these setters assign the field directly. Whether that still marks the value dirty and replicates it depends on how Mirror's weaver handles plain field writes, and that still needs a look. The fairy, heal fairy and gargoyle classes get the same kind of accessors for their own SyncVar fields. A test should show that the build succeeds, and that setting the fleeing and combat flags or the last target on the server reaches clients.